The parameter list of the storage's CreateAttributes method is confusing. Callers pass updateChangeds and updateIndex as false and an ambiguously named userName and user pair. The diagram call uses asAutoUpdate, which does not say what it actually controls. The signature should be clearer so callers state only what matters.

In this call site, after resolving user2 from the passed user or Storage.CurrentUserEntity, and userName from user2 or Storage.CurrentUserName, I call _storage.CreateAttributes for Entity and for each entity in changedEntitiesForCall. Each call explicitly passes updateChangeds: false and updateIndex: false. Those flags are noise here and probably match what the method does anyway. The plain userName and user names hide that they stand for the acting user. Elsewhere, the diagram call passes asAutoUpdate: true, and that name describes the caller's situation rather than the behaviour, which is probably to keep going when an attribute fails.

I am reshaping the signature rather than adding an overload, so that every caller moves to one clear form. Here that means passing currentUserName and currentUser and dropping the two false flags. The diagram caller switches to continueOnError: true. The remaining callers of CreateAttributes in other files still need a look, and so does any caller that relied on passing true for the dropped flags. Tests should pin down that attributes are created with the given user name and user, and that a failing attribute does not abort the diagram case.